The `parsetry` helper takes three text boxes and writes three parsed values, but its parameters are named `segment`, `segment1`, `segment2` and `count`. Those names say nothing about what each value holds, so anyone reading or calling it has to check the error strings to see which is the start level, end level and engram count. Give the parameters clear names without changing behaviour.

Right now `parsetry` parses `box`, `box1` and `box2` into out parameters called `segment`, `segment1` and `segment2`. When a parse fails it appends "Missing Segment " plus `count` plus " Start Level", " End Level" or " Engrams" to `errormessage` and turns that box's border red. The only clue to what each out value means is those message strings, and `count` is really the segment's number, not a count. I'll rename them to `startlevel`, `endlevel`, `engrams` and `segmentnumber`, which match the labels in the messages.

This is a pure rename. The positions, types and out/ref modifiers stay the same, so existing callers that pass arguments by position still compile and behave identically. I'll search the project for any call that uses named arguments, because those would break. The doc comment mentions "the three out values", which still reads correctly. Nothing else changes. The error text, the red borders and the `errormessage != ""` check all stay as they are. A test only needs to confirm that the message for a failed start-level parse still contains the segment number in the same place.